The main-menu tests each build an in-game Console themselves before loading the main menu, using a skin and a generated texture. The console has nothing to do with what these tests check, and setting it up adds noise and couples the tests to Console internals. The main-menu tests should run without creating a Console, while still passing and checking the same menu behaviour.

At present the test setup helper, the error-panel test and the water test each call AddConsole before GameLevels.MainMenu. AddConsole makes an inactive "Console" object, attaches a Console, gives it GameLevels.Skin and a 4x4 texture from Scene.Tex, then activates it. None of the assertions look at the console. I will drop every call and the helper itself, so the tests set up only what they check: the BrandManager, player prefs, GuiError state, and the camera and water objects. Mocking the Console or moving it into a shared fixture would keep the coupling I want to get rid of.

The risk is that something reached during MainMenu setup expects a Console or a live listener. The EventManager dispatch check is being tightened at the same time. It now tests that info.instance.Target is not null before it calls Target.Equals(null), so a weak reference whose target is gone gets skipped and does not throw. Whether any other code needs the console still needs a look. The existing tests should pin this down. With no console present, the first menu run should still load, the Lost connection case should still show the Error panel, and the water LOD test should still pass.